AddDocumentToCategory always reports success, even when the document never gets attached to its category (for example, when no root category element is available). Callers cannot detect the failure. The method should return whether the document was actually connected to the category.

AddDocumentToCategory resolves the root category through GetOrCreateRootCategoryElement and then calls ConnectElementsWithParentInSymbio with the document wrapped in a single-element list. It throws away that call's result and returns true unconditionally. The comment admits this: when the root category comes back null, it is passed on as the parent, the connect step returns false, and the method still claims success. Any caller that branches on the result is misled into treating an unattached document as filed.

The smallest honest fix is to return the connect call's boolean directly and update the comment to say the method now reports false in that case too. I could add an explicit null check on rootElement and return early. But the comment says the connect step already yields false for a null parent, so a separate guard would only duplicate that. Callers that ignored the old always-true value keep working. Any that relied on it may now take a failure path, and those probably need a look. A test should cover a null root category, where the result must be false, and a successful connect, where it must be true.